The uninstall form fails under Mono. Its Load handler launches the MsiExec uninstall and then tries to close the form at once, and Mono cannot close a form during Load. The uninstaller should start MsiExec and then exit cleanly on both Mono and .NET.

Right now frmUninstall_Load calls Process.Start for MsiExec.exe with the /x product code. Then it calls Close() directly so that Application.Run ends and MsiExec carries on by itself. Mono does not allow a form to be closed inside its own Load handler, so the Close call fails and the form does not shut down as intended. I want the close to happen right after Load returns. Posting it with BeginInvoke(new MethodInvoker(Close)) queues it on the message loop, so it runs once Load has finished. Behaviour on .NET should stay the same. I'll update the comment to explain why the close is deferred.

The class also lacks the designer's components field. Dispose probably refers to it, so I'm adding the usual "private System.ComponentModel.IContainer components = null;" so the file compiles. To test, I'd start the form under Mono and under .NET and check that MsiExec is launched and the process exits without an error.